When a reader-returning call fails because the stored procedure or SQL statement throws during execution, the connection it opened is left open. Nothing closes it, so connections leak after errors. A failed query should release its connection and still surface the original exception to the caller.

The two methods that return a reader, one for a stored procedure by ProcedureName and one for raw SQL, call openConnection() and then ExecuteReader with CommandBehavior.CloseConnection. That behavior hands closing of the connection to the reader: the caller closes dr and the connection closes with it. If ExecuteReader throws, for example on a bad procedure name, a syntax error or a timeout, no reader exists. Nothing is left to close the connection, so it stays open on this instance. Any later call then runs against a connection that is still open, or the pooled connection never goes back to the pool.

I want to wrap only the ExecuteReader call. On any exception I call closeConnection() and rethrow with a bare throw, so the caller sees the original exception and stack trace. A finally block would be wrong here: on success the connection must stay open for the reader. Both methods need the same guard. myCommand.Dispose() stays where it is. A test should force ExecuteReader to fail and check two things: the connection is closed afterwards, and the same exception reaches the caller.